The codebase's root namespace is moving from Belridor.Torlanor to Belridor.Gulliver. OblaniaTotalCableLengthValidator still declares and imports the old names, so it will not build or resolve its dependencies against the renamed assemblies. It should live in and reference the new namespace like the rest of the code.

Today this validator sits in Belridor.Torlanor.DomainObjects and pulls in Belridor.Torlanor.DomainObjects.FloorPlan, Belridor.Torlanor.Infrastructure.DomainObjectFramework and Belridor.Torlanor.CyteMex. The surrounding domain objects, DTOs and resolvers are being moved onto the Belridor.Gulliver root at the same time. Once the types it depends on, such as IGraphicalDataValidator, are renamed, the old usings would resolve to nothing. Keeping a compatibility alias or a shim namespace would only delay the cleanup. So I just swap the prefix in the namespace declaration and in each using. The sub-namespace paths and the System usings stay as they are.

Nothing in the class body changes, and the validator's behaviour should be identical. Callers that refer to it by its fully qualified name, and any reflection or configuration strings that name Belridor.Torlanor.DomainObjects, still need a look. A build of the whole solution, plus the existing validator tests running unchanged under the new namespace, should be enough to confirm the move.